The doc comment on the limit-order placement method says only that it builds, signs and posts a GTC order. It gives no hint that signing follows the CLOB V2 scheme, or that the maker and signer addresses depend on the wallet's signature type. Maintainers reading it are left guessing. The comment should state both, and the order construction should make that mapping easy to see.

Right now PlaceOrderAsync resolves signatureType through WalletTypeDetector.ResolveAsync. It then stores a separate `maker` local: the signer when the type is 0, otherwise the wallet address. Further down, the order JObject sets "signer" inline: the wallet address when the type is 3, otherwise the signer. The two rules sit in different places, and nothing in the summary mentions that these choices matter. Someone touching this code would have to reverse-engineer why maker and signer can differ.

I'll drop the `maker` local and put its conditional directly in the "maker" entry. That puts both address rules next to each other inside the order object, and the values stay exactly the same. I'll also extend the summary to say the order is signed for CLOB V2, with maker and signer chosen per the wallet's signature type. Nothing else uses `maker`, so nothing else needs to change. A test should cover types 0, 3 and one other value, and assert the resulting maker and signer addresses.